Several test classes each dig the web view's address out of the phone screen in their own way: a Split/Single chain, a Regex match, and a private helper. The tests should read that address in one consistent, shared way, so the parsing is defined once and behaves the same everywhere.

In this file two tests, one adding a card after signup and one from the "Payment card" tap, take Phone.Screen(), split it on newlines, require exactly one line containing "[web]", split that line on "[web] " and trim the result. Another test class has a private WebAddress(Phone) helper that trims each line and takes the first one starting with "[web] ". A third class uses a Regex over the whole screen. These disagree on edge cases. Single throws if two lines mention "[web]". Contains matches the marker anywhere in a line, not just at the start. The Regex stops at the first whitespace.

I'll move the helper's logic onto the shared fixture as WebAddress(), since every class already holds _fixture. That needs System.Linq in the fixture. The now-unused usings for Linq and Regex can go from the other classes. Then I'll replace the inline parsing here with _fixture.WebAddress() plus the query string. The existing assertions on CongratsView and ProfileSummaryView, and on the masked card text, should keep passing.